Fee collection has three problems. Saving a fee payment breaks because the insert names the Discount column twice. The fee summary grid merges all of a student's payments into one row, when each receipt should show as its own line. Choosing Quarterly or Half-Yearly from a late month gives a "to" month that wraps around to the start of the year, so the period runs backwards. Payments should save reliably, the summary should list receipts separately, and multi-month periods should never run past the last month in the list.

The save routine builds an INSERT INTO FeeCollection whose column list has Discount twice. The first is bound to @disc and the second to @discBy, which holds the current user's name when that user is an admin and DBNull otherwise. A column cannot be assigned twice in one insert, so the statement probably fails. Even if it ran, a user name would end up in a numeric discount field. The intent seems to be to record who granted a discount, but that needs a separate column. I will not invent one here. The table definition still needs a look before any such field is added. For now I drop the second Discount, its @discBy value and the matching parameter, and keep the real @disc amount.

The summary queries, the one near the top of the form and the one used on refresh, group by StudentId, StudentName and Class and sum AmountPaid into TotalFee. A student who pays several times therefore collapses into one row, and MIN(Id) is the only thing identifying it. Grouping by ReceiptNo as well gives one row per receipt per student. MIN(Id) then points at a row from that receipt, which is more useful for opening details. Both queries have to change together, or the grid will look different after a refresh than on first load. I also need to check whether ReceiptNo is in each select list and add it if it is missing, so that users can tell the rows apart. The ORDER BY StudentName clause stays, so one student's receipts still sit next to each other.

The month calculation sets toIndex to (fromIndex + 2) % 12 for Quarterly and (fromIndex + 5) % 12 for Half-Yearly. Starting near the end of the list, that modulo wraps to a low index, giving a "to" month before the "from" month. I considered keeping the wrap, since the year could span two calendar years. But one payment row has only FromMonth and ToMonth with no year, so a reversed range is ambiguous. Clamping with Math.Min to 11 keeps the range in order.

One edge case comes with the clamp. When it applies, txtQty still says 3 or 6 even though fewer months are covered. That needs a look, because the amount may be computed from the quantity. The Yearly branch needs checking too, to see whether it has the same wrap issue.

Tests should cover three things. A save with a discount should succeed and store the numeric discount. The summary should give two rows for one student who has two receipts. Quarterly from the second-to-last month, and Half-Yearly from any month past the midpoint, should end on the final month rather than wrapping.